The creation class that builds detail curves, filled regions, text notes and labels in family documents is hard to read. Names are misspelled or misleading: `m_scalFactor`, `sucess`, `multyloopStatus`, `strat`, `FlRegType`, `noteTypeArray` (which holds one type), and `num2` and `textParameter2` for the "Att" slot loop. The code also carries temporary copies, spare exception variables and casts that do nothing. I want it to read cleanly and use consistent spelling, with behaviour unchanged, so that later fixes to the transaction and labelling logic are easier to review.

Right now the class stores its scale factor in `m_scalFactor` and divides `1d` by an explicit double cast of it. It tracks transaction outcomes in variables named `sucess`, `status`, `multyloopStatus` and `strat`. It gets the filled region type into `FlRegType` and the text note type into `noteTypeArray`. In `createLabels` it builds slot names such as "Att" plus the counter in `textParameter2`, then loops over the leftover slots with `num2`. None of this is wrong, but each name makes the reader stop and work out what it means. `noteTypeArray` even suggests a collection where there is only one `TextNoteType`.

I want a purely mechanical cleanup that keeps behaviour the same. The renames are `m_scaleFactor`, `success`, `filledRegionType`, `multiLoopStatus`, `noteType`, `status`, `slot` and `slotName`. The `ErrCount`-style getters copy the field into a local and then return it, so they become direct returns. I am deliberately not restructuring the commit and rollback branches or the slot-counting logic in this pass. Mixing renames with behavioural edits would make both harder to review, and the comments already in place describe what those branches do.

The exception handling needs some care. In `createDetailCurves` an outer `System.Exception exception` is declared and then assigned from `exception1` inside the catch. C# does not allow a catch variable to reuse the name of a local in an enclosing scope. So I remove the outer declaration and rename the catch variable to `exception`, rather than just renaming one of them. The filled-region method has the same pattern with `exception1`. There I drop the outer variable and read `exception.Message` directly. The error text stored in `m_errorInfo` and the `m_errCount` increment stay as they are.

The small expression changes need checking one at a time. `1d / this.m_scaleFactor` promotes the short to double anyway, so removing the cast gives the same factor. For example, a scale factor of 4 still gives 0.25. `(short)(count + (short)1)` and `(short)(count + 1)` both compute in int and narrow back the same way. Inlining `origion` into `MoveElement` is safe because `textAttr` is not reassigned between the old local's assignment and the call. `textAttr.origin` therefore yields the same value at that point.

`m_scaleFactor` is private, so that rename stays inside this file. The same tidy-up is happening in the geometry classes. One rename there is more than local: `radiusOfIncenralCicle` becomes `radiusOfIncentralCircle`, so its declaration and every caller have to change together, and I still need to search the project for other uses. `filledTringle` becomes `filledTriangle` and is private. Its call sites still need a look, though probably all of them are in its own class. The `return;` statements at the end of property setters are redundant and can go.

A successful build is the first check, since it catches any name conflict in a catch block or any missed rename. Beyond that, tests should show that nothing observable moved. Scaling should still divide by the factor. Text note types should still be named "Type " plus the count plus the diameter plus " mm", with the size parameter set. Labels should still look up "Att" slots, and unused slots up to Att9 should still be removed. Each caught failure should still add one to the error count and record the exception message. The boolean each method returns from commit or rollback should match what it returned before for the same inputs.